The task classes name the value returned by GenerateRequestAndCatchExceptions "requestBytes", but it is a string that goes out as the POST body. The misleading name makes the code harder to read. It should be renamed consistently across the backend tasks, including the invite-friend promo-code task.

In the invite-friend promo-code task, GenerateInviteFriendPromoCodeRequest.GenerateRequestAndCatchExceptions returns a string. The code stores it in a local called requestBytes. It then checks it with string.IsNullOrWhiteSpace, throws LpEmptyRequestException if it is empty, and passes it to ServerRequester.SendPostRequest with "generate-invite-friend-promo-code". The name suggests a byte array, which it isn't. The same pattern appears in the i18n, languages, partner-info, best2pay, cities, log and QR-code tasks, so I'll rename the local to post in all of them. That keeps the tasks uniform.

This is a pure rename. The empty check, the exception, the endpoint string, the ToString() argument and the default retry behaviour all stay the same. The local is scoped to the try block, so there is nothing to clash with. No behavioural test is needed. It is enough that the project compiles and the existing request tests still pass.